In the chart layout code, the variable that holds the computed total pixel height of all chart areas and gaps is named as if it were a legend height. The same value later sets the chart control's height, so the name misleads anyone reading the sizing math. It should be renamed to say what it holds, with behaviour left exactly as it is.

The local fLegendHeight is computed as nPerfCount times CHART_HEIGTH plus nPerfCount + 1 gaps of CHART_LABEL_SPACE. That is the full stacked height of every chart area and its spacing. It has nothing to do with a legend. The value divides CHART_LABEL_SPACE and CHART_HEIGTH to turn pixels into the chart's percent coordinates, chartYFloat and chartHeigthFloat. Much later in the method it is converted to an integer and assigned to dundasChart.Height, so the docked chart scrolls inside the AutoScroll panel when it is taller than its host. Someone tuning the legend could easily think this variable is theirs to change. I'm renaming it fTotalHeight, which matches the existing comment about the chart height equalling the computed total. The other option is adding a comment next to the misleading name, but that leaves every use site still reading wrong.

This is a pure rename inside one method. The formula and the percent conversions stay the same, and so does the height assignment. I only need to update each use of the name: the two percent calculations and the Height assignment. I should check there's no other fLegendHeight elsewhere in the method that I'd miss, since a leftover one would fail to compile. No behavioural test is needed. If one exists, it should still confirm that the chart height and the percent positions come out unchanged for a given nPerfCount.